The large orange "larger view" text box cannot be scrolled to read long text. It is disabled and offers only a horizontal scroll bar. Because it is multiline, long content runs off the bottom and users cannot reach it. They need to be able to scroll through the whole text while it stays uneditable.

Right now LargerViewTextBox is a multiline, read-only box in Arial 20 bold, sized 816 by 368. Its Enabled property is false and its ScrollBars is set to Horizontal. A disabled control takes no mouse or keyboard input, so even a scroll bar can't be used. A horizontal bar also does little on a multiline box that wraps text. Overflow goes downward, and that is the direction the box can't scroll. So anything taller than the box can't be read.

I'll set Enabled to true and ScrollBars to Vertical. ReadOnly stays true, so users still can't edit the text but can scroll and select it. I'm keeping the read-only behaviour and not making it editable. Enabling the box also means it can now take focus. TabIndex stays 1, so it probably joins the tab order, and that is acceptable. One check worth making: a disabled text box may draw its text greyed out, so I should confirm the enabled box looks right on the orange background. A manual test should load text longer than the visible area and confirm it can be scrolled to the end but not edited.